In the sales report grid, any row whose discount is empty (null) shows a subtotal of 0 instead of its gross tax-inclusive price. The profit and profit-percentage columns for those rows are wrong for the same reason. The subtotal total in the summary card leaves those rows out entirely. An empty discount should simply mean no discount. The row subtotal should equal the gross amount, profit and markup should be worked out from that, and the summary total should include these rows. Right now the report understates sales and distorts profit for every undiscounted sale.

The row subtotal is written as `item.PriceTaxinclusive - item.DiscountAmount ?? 0d`. In C#, `??` binds more loosely than subtraction, so this reads as `(PriceTaxinclusive - DiscountAmount) ?? 0d`. When DiscountAmount is null, lifted subtraction makes the whole difference null, and the fallback turns it into 0. A row with no discount therefore shows a subtotal of 0. The existing comments even state this. The profit cell and the profit-percentage cell copy the same expression, so they inherit the fault: profit comes out as 0 minus PurchasePrice, and the percentage lands near -100 %. The summary card sums `v.PriceTaxinclusive - v.DiscountAmount` over GridData. Sum over nullable doubles skips nulls, so those rows add nothing. That matches the broken grid, but it is still wrong.

The cause is operator precedence combined with nullable arithmetic. The discount alone is what should fall back to zero. So the fix is to put the coalesce around DiscountAmount, `(item.DiscountAmount ?? 0d)`, in all three cell expressions. I could coalesce the whole subtotal into a local and reuse it across the cells. But each cell builds its own expression inside its own render fragment, so a minimal, local correction in each place is clearer and keeps the surrounding rendering unchanged.

For the summary, coalescing the discount inside the selector makes the lambda's result a plain double whenever PriceTaxinclusive is non-nullable. Sum then returns a double. The parameter is bound to an SfNumericTextBox of double?, so I cast the result to double? to keep the parameter type matching the component. I should still confirm the type of PriceTaxinclusive. If it is nullable, a null price would propagate as before. The cast keeps this working either way.

Edge cases: a null price is still not coalesced, so the row keeps whatever behaviour the nullable math gives. I am not changing that here. The percentage cell divides by PurchasePrice, and the guard around it stays as it is. A row with a real discount gives the same numbers as before, since only null discounts change. I also update the comments that currently describe the zero-subtotal behaviour, so they say a null discount counts as no discount. The sibling stock report component has the same pattern with a parenthesised `?? 0` and needs the identical correction, so the two reports agree.

A test should render rows with DiscountAmount null and check three things. The subtotal cell equals PriceTaxinclusive. Profit equals PriceTaxinclusive minus cost, for example 120 with cost 70 gives 50. The summary total includes that row's gross amount. A row with a discount, say 120 less 20 with cost 70, should still give a profit of 30.